AreAssignmentMappingsEditable is a state property, but it is the only one that does not raise PropertyChanged. Bound views never learn when it changes, so they keep showing stale editability. It should notify bindings the same way the other state properties do.

Today AreAssignmentMappingsEditable is a plain auto-property with the State("AreAssignmentMappingsEditable") attribute. When the state framework or other code assigns it, nothing calls FirePropertyChanged. Any view bound to it keeps its first value, so editing controls are probably not enabled or disabled when they should be. The summary comment even admits that it differs from the other state properties. Those other properties already notify through FirePropertyChanged and the class's PropertyChanged event, so the fix is to follow their pattern: add a backing field areAssignmentMappingsEditable and write an explicit getter and setter. The setter stores the value and raises PropertyChanged with the property name.

I'm keeping the State attribute and its name the same so the state wiring does not change. I also update the doc comment so it no longer describes the old behaviour. The setter raises the event even when the value does not change; that matches the simple form I'm using and is harmless for bindings. A test should set the property and check that PropertyChanged fires with "AreAssignmentMappingsEditable" and that the getter returns the new value.